In IconText, the code that measures the sprite's on-screen rectangle stores its two corners in variables named local_pos_1 and local_pos_2. The names say nothing about which corner is which. The stat label in OnGUI is built in a variable called temp. Anyone reading this has to work out the geometry and the purpose again each time. Other scripts do the same bounds measurement, some under misleading names. I want IconText to use descriptive names for these values, consistent with the rest of the project, and I want its behaviour left exactly as it is.

In Start, IconText takes the SpriteRenderer and projects two corners of its bounds to screen space. The first is bounds.min.x with bounds.max.y, which is the top-left corner in world terms. The second is bounds.max.x with bounds.min.y, the bottom-right. From these it builds BoundRect. The left edge is the first corner's x. The top is Screen.height minus the first corner's y. The width is the second x minus the first x, and the height is the first y minus the second y. The code keeps hight and width from that rect. In OnGUI it fills a string, defaulting to a single space, with "Attack", "Armor", "Range" or "Blood" plus the player's stat, depending on _id. It then draws that string in a label sized from the sample text "Blood  :  1000".

Nothing here misbehaves. The problem is readability. The names local_pos_1 and local_pos_2 hide the fact that the rect arithmetic depends on one corner being top-left and the other bottom-right. The name temp hides that the string is the stat text shown for this icon. The same snippet appears in LevelEachSkill, IconGame, MenuPauseGame and IconMenuInGame. In IconGame and IconMenuInGame the corners are named lowerLeft and upperLeft, which is actually wrong for min-x/max-y and max-x/min-y. MenuPauseGame uses names whose meaning is unclear. I'll name the corners topLeft and bottomRight everywhere, so a reader can check the width and height expressions at a glance.

I considered pulling the bounds-to-GUI-rect computation into a shared helper, since five scripts copy it. That would be a wider change touching the startup of several components, so I'll keep it to renames for now. For the label, statText describes the string better than something specific like attackText, because the same variable holds any of the four stats. Since this is only renaming, the expressions have to stay identical in shape: the same corner fed into Rect's x and the Screen.height subtraction, and the same subtraction order for width and height. If I swap a corner while renaming, the height would come out negative and the label placement would break.

Other changes go with this one. IconGame also renames its int temp to secondsLeft. IconMenuInGame renames fruitSprites to speedSprites. PlayGame renames levelMapping0 to waveTable. The only point of all of these is clearer names. All uses of each renamed symbol in a file must be updated together, or the build fails. A project-wide search for the old names after editing should come back empty.

There is no behaviour to test beyond unchanged output. A quick check would place an icon at a known world position and confirm that hight, width and the drawn label rect match before and after. It should also confirm that an icon whose _id matches none of the four stats still draws the single-space label.